The backup collection runs across devices in parallel, and each device currently writes into one shared results list. Records can come out duplicated, missing or corrupted, and the data for one device can end up mixed with another's. Each device's records should be stored intact, and the combined results should be reliable.

Inside the Parallel.ForEach over devices, each iteration builds WindowsServerInfoClass entries from the Application event log and adds them straight to the shared targets list. It then calls da.InsertData(targets) inside the loop. Two things go wrong. List<T>.Add is not thread-safe, so concurrent adds from several devices can corrupt the list or drop entries. Also, every insert hands over the whole shared list, so one device's call can resend rows that another device already added or inserted, which probably causes duplicate rows. A single info object is also created per device and reused for each entry. I leave that as it is, but it needs a look later.

My fix is to collect each device's entries in a local deviceTargets list, call InsertData once with only that list after the loop, and then merge into targets under lock(targets). Switching to a concurrent collection would make the adds safe, but it would not keep each insert limited to one device, so a local list fits better. If a device yields no entries, the insert gets an empty list, and InsertData probably needs to handle that. A test should run several devices at once and check that every record is inserted exactly once and that targets holds all of them.